The dirty-chambers screen (FormDirtyChambers) has no automated test. Nothing checks that scanning the loop against the simulated panel and then saving actually writes the readings to the solutions database. That path touches the panel link, the in-memory loop configuration and a Firebird table, so a break in any of them could go unnoticed. I want a test that drives the form the way a user would: scan, then save. It should confirm that the dirty value reported for an enrolled device reaches the database and that no errors are raised along the way.

The test class can already start a simulated panel with AvviaCentrale, create a solution with NuovaSoluzione, and build a throwaway Firebird database with NuovoDatabase. It finds toolbar buttons by name with Pulsante. NuovoDatabase always writes a file called INIMDATA.FDB. The dirty-chambers form probably opens its database by the fixed name BELVORIX.FDB under dg.path_data, and the helper's own comment says setup.sh builds BELVORIX.FDB from the same scripts. So the least invasive fix is to give NuovoDatabase an optional file name that defaults to INIMDATA.FDB. Existing callers stay unchanged, and the new test can ask for BELVORIX.FDB. I would rather not copy the isql setup into a second helper, and I would rather not rename the default, since other tests rely on it.

For the test itself, I set the simulator's device response to 112. I make loop 0 type 0 and mark device 3 as enrolled with type 1, so the scan has exactly one device to read. I point dg.path_data at the temp directory with a trailing slash, because the form probably joins the two as plain strings. I also set cliente.Seriale, since saving probably keys rows by serial. Then I show the form, click toolStripButton1 to scan and toolStripButton2 to save.

The check queries SP_ROW_RILEVAZ_DIRTY for NUMEROLOOPDEV=3 and expects 50. I need to confirm in the form code that a raw 112 really converts to 50 before I rely on that number. I also assert that errori is empty, and I dispose the form and stop the simulator so the test leaves nothing running.